The compatibility and hardware types used to live under RensaTor.Common.Base (Compatibility.Net20 and Hardware). They now live directly under RensaTor.Common. The dongle channel manager in RensaTor.HardwareMgr.Targets.Dongle still points at the old namespaces, so it no longer builds. It needs to reference the new locations, keep its behaviour, and build together with the other projects that use these types.

BelmeRixDongleChannelMgr imports RensaTor.Common.Base.Compatibility.Net20 and RensaTor.Common.Base.Hardware. It also spells out the full name RensaTor.Common.Base.Compatibility.Net20.Func<ISolviTra> in two places: the m_communicatorProvider field and the constructor parameter. The full name is probably there to tell this Func apart from System.Func, because the file also imports System. So it has to stay fully qualified, just under the new path. Relying on a using directive instead could make the name ambiguous.

I only fix the namespace paths and leave everything else alone. That covers the two using directives and both qualified Func references, each moving to RensaTor.Common.Compatibility.Net20 or RensaTor.Common.Hardware. Constructor arguments, field assignments and the dongle filtering flag stay as they are. The other consumers, such as the generic profile model and DongleCommunicator.API, need the same treatment, and some of them also move from Automation.Base to Automation. I still need to search for any remaining references to the old Base sub-namespaces, including fully qualified ones. The main check is that the solution compiles. A test should pin down that a BelmeRixDongleChannelMgr built with a Func<ISolviTra> provider still stores and uses that provider.